The favorites test class carries more than we want to keep. One test appends a conventional and a trunk system to a new list, removes one, and checks what survives after reload. The fleet map check also asserts the gray versus non-gray colouring of two block rows. We want that test and those two colour assertions dropped from the suite, keeping a leaner set of checks for favorites and the fleet map. Everything else stays as it is.

The test FavoritesSystemsOfBothKindsAreAppendedToANewListAndOneIsRemoved does a lot in one go. It creates "Trip" and "Other" lists, picks "Trip" through SelectFavoritesForm, and appends MasterConventional and MasterTrunk. It saves, reloads, and expects flConventional then flTrunk. It then removes the first entry and expects only "County Radio" to remain, with "Other" still empty. The fleet map test, after checking that there are 8 block rows and that row 2 reads "S-12", also pins row 3's ForeColor to gray and row 4's to something else. That ties the test to a display detail rather than to the data.

I am deleting the whole test rather than splitting or rewriting it, and I am cutting only the two colour lines from the fleet map test. The item count and the "S-12" check stay, and so does the band plan part that follows. Other test classes are being trimmed in the same spirit, so this fits a wider pruning. Appending and removing probably still get some coverage from the remaining favorites tests, but I should confirm that. I also need to check whether helpers such as SelectList or Reload are still used somewhere in the class. If they are not, they become dead and may need to go too. Afterwards the class should still build and the remaining tests should run unchanged.